Super Scorer cannot be played in the assembled menu and match scenes. The menu has no screen for choosing the overs, the batting country and the bowler, and no final screen after the innings. The match has no point boards and no hit ball to score board points. The pause panel has no sound toggle. The menu also lacks the back button and the selector between India-Pakistan matches and challenges. The mode should be playable end to end: choose the settings, play, collect points, pause and mute, see the final screen, then replay or go home.

Today the menu builder creates the SuperScorer_team_selection object bare. It has no screen of its own and none of the texts it now writes to: oversText, countryText and bowlerText, plus the final screen with finalRunsText, finalPointsText and highScoreText. Calling SelectOvers, SelectCountry or ShowFinalScreen would dereference null fields. The match builder creates the bat, stumps and end-screen objects but nothing for the boards. MatchArt now looks up "hitBall" and a board named "Screen_Center", "Screen_Left" or "Screen_Right" with GameObject.Find, so those objects must exist under exactly those names or the Super Scorer path throws on the first hit.

In the menu I add a "SuperScorerScreen" object, place the three choice texts on it with Place, and give it a PLAY label. The final "SuperOverScreen" goes under the result object, starting inactive, with its three texts. ShowFinalScreen activates it, and SuperOver_finalScreen_Replay hides it again. I also add an "ImpresSelector" with labels for the India-Pakistan matches and the challenges. The result screen, the Super Scorer screen and the selector all join visibility.screens in one Concat, replacing the earlier single Append. That lets modeSelectionVisibility switch to SuperScorerScreen by name, which is probably what it does, though I should confirm how it matches names.

The BackButton needs references to the tournament win and lose screens, the super over screen, the challenge win/lose screen and the tournament script. The challenge screen is built inside IndiaPakistan, so I have that method return the Challenge_win_lose_screen it creates rather than searching for it afterwards. I also deactivate WinScreen_tournament and LoseScreen_tournament right after building them. The back button probably decides what to close from which of these screens is active, so leaving both active from construction would likely make it misread the state.

In the match scene I add a SpriteAnimation and give the match script left, center and right boards. Each board carries a Collider, because Board_points identifies a board by the collider it receives, and an Image, which is the board image SpriteAnimation sets. pointSprites are the points5, points10 and points15 flags, so the screen dump shows which value each board holds. The "hitBall" object carries a Collider and Board_points. Its inactive screen_board_points child holds On_screen_board_points and its shadow, where the "+N PTS" text appears. For sound I put a SettingsScript under the pause panel, with IndiaTick and PakistanTick as its country ticks, because PracticeToggleVolume and Home_netpractice are reached from there.

Edge cases are easy to miss. MatchArt only sends the hit ball to a board when isNetPractice is set and the shot did not cost a wicket, so a catch must not award board points. Board depends on MatchManager.RightHanded, so a left-handed profile mirrors the two sides. PlaySuperScorer defaults to three overs and fast bowling when nothing was chosen, but the tests choose explicitly.

Tests should pin down several things. The choice texts should read "3 OVERS", "PAKISTAN" and "Medium Pacer" after selecting 3, 3 and 1. Playing should show netPracticeUI with PAK, the chosen bowler and the left-handed batsman, and no matchUI. All three boards should show a points sprite. A right shot should show a +5, +10 or +15 board text. A wicket should register, and pausing and toggling the volume should save soundStatus 0. After the chosen overs, the final screen should show runs and best points matching Highest_points and SuperOver3. Replay should return to netPracticeUI, and Home should reach ModeSelectionScreen.